Scene tests for cutscenes and music need the persistent GameController (its loading screen, loading text and console text) without also spawning the intro's logo. Today the only way to get that controller is to load the whole "intro" scene. That brings along a LogoController, which moves on to the "menu" scene and clutters the test. Tests should be able to build just the game controller exactly as the intro builds it, with no duplicated setup.

Right now the "intro" entry in StandIn.Scenes builds everything inline. It makes an inactive "GameController" object and adds the GameController component. It wires up a LoadingGraphics child with a GUITexture, a LoadingText GUIText under it, and a ConsoleText GUIText, then activates the object. In the same lambda it creates a "Logo" with a LogoController whose nextScene is "menu". A test that wants only the controller has no way to get it without the logo coming too.

I'll move the controller construction into a public static method on Program that returns the GameController. The intro lambda then calls that method and adds the logo afterwards. Copying the wiring into the test base class would be the other option, but the copy would drift from the intro setup whenever a field is added to GameController. Keeping one builder means tests see what the game sees. The order has to stay the same: the object is inactive while the components and references are assigned, and only then activated. That way the component's startup code probably sees filled fields, so the method must keep the SetActive(false)/SetActive(true) bracket.

SceneTest gets a Game() helper that just returns the new method's result, next to StartGame(), which still loads the full intro. The new cutscene/music tests call Game() before building GUI and cutscene objects. The tests should confirm that Game() gives a controller with its loading graphics, texts and console set, and that no Logo appears. The intro should still produce both the controller and the logo.